When the StaffBranchCode or OPBranchCode setting is empty or names no branch in the company's branch list, the master page crashes instead of rendering. The home page and its menus should still load, and such a setting should match no branch at all.

Today both lookups index the branch list with FindIndex, for StaffBranchCode and OPBranchCode here and for StaffBranchID and OPBranchID in the other master-page code. When no branch has a matching Code, FindIndex returns -1 and the indexer throws. So a site with these settings missing, or set to something like "none", cannot render Home at all. I'll use Find with a null-conditional on ID and fall back to 0, since 0 is probably never a real branch ID. I'd rather do that than add an explicit -1 check around each indexer, which would be four nearly identical branches. When nothing matches, staffBranch and opBranch both become 0. The check against SessionHelper.Current.SelectedBranchID then treats the selected branch as outside both, which is the outcome I want.

The tests should pin two things down. With StaffBranchCode=none and OPBranchCode=none and the 24Q grants, Home renders and lacks mnuForm24Q. With default settings, Home renders and shows "Deductee - Staff Pensioner".